The skeleton label, which shows grey placeholder bars while its text loads and then shows the text, is out of step with the label and animator it wraps and with how the app checks for the main thread. Its main-thread check, the way it hides and shows the label, the way it starts and stops the bar animation, and the way it passes the author link decoration all need to match what those pieces offer. A label that sets no decoration should also get none rather than the default one. Without this, loading placeholders fail to behave as intended.

The skeleton label adds placeholder bars and hides its label while loading. When any of SetSocialEmojiText, SetSocialText or SetText is called, it stops the placeholder and applies the text. Today each setter asserts SynchronizationContext.IsCurrent. Loading toggles a Hidden property on the label and calls Start and Stop on the animator. The setters pass the decoration as an authorDecoration argument. These calls probably no longer match the label and animator APIs. The animator now exposes StartAnimation and StopAnimation, with Dispose and IsEnabled beside them. The app's main-thread test is Peltabex.MainThreadQueueRunner.IsMainThread.

I'll assert with MainThreadQueueRunner.IsMainThread so the check agrees with the rest of the app's threading. For visibility I'll call _label.SetVisibility(false) when loading starts and SetVisibility(true) when it stops. The animator needs to know what to animate, so StartAnimation takes _skeleton.Children(). AddLines runs first, so the bars already exist when the animation begins. StopLoading calls StopAnimation before clearing the skeleton. That way no animation keeps pointing at elements that are being removed. For the decoration, I'll set _label.EntityUrlDecoration from the attribute before calling SetSocialEmojiText or SetSocialText. Passing it as a parameter probably no longer works. SetText takes no author, so it keeps calling SetText directly.

The attribute default for the decoration changes to EntityUrlDecorationOption.None, so a label declared without one shows no author decoration. The comment above still says "default decoration", and I need to check whether it still reads correctly. StopLoading may run when no animation was started. The animator's StopAnimation returns early when it has no animations, so that case looks handled. A test should check several things. After each setter, the label is visible, the skeleton has no children, and the animation has stopped. The decoration set on the element reaches the label. An element with no decoration attribute ends up with None.